Downloading a file whose creator (or application name) contains non-ASCII characters, such as a Cyrillic name, breaks the download response. HTTP headers carry only ASCII. These values should still reach the client intact and be recoverable as the original text.

The download handler copies FileMetadata.ApplicationName and FileMetadata.Creator straight into the response headers. A creator like "Иван" is not valid header content, so the server probably rejects or mangles it when it writes the response. The fix belongs in the handler: pass each value through a small helper that leaves pure-ASCII strings and null untouched and percent-encodes anything else as UTF-8 with Uri.EscapeDataString. Keeping ASCII values as they are means existing clients see no change for ordinary names. Encoding every value would force all clients to unescape. Null has to pass through rather than throw. CreationTime is already formatted with the invariant culture, so it needs nothing more.

In ApiTests I upload a file with creator "Иван" through StorageClient.UploadFile and then download it by id. The test should check that Uri.UnescapeDataString on the single Creator header value gives back exactly "Иван". That pins down both that the request succeeds and that the value round-trips.